Disposing a bitmap border disposes every image in its Images and MaskImages arrays. That includes shared stock images that other borders still use, so borders built later break. Dispose should release only the border's own images and leave shared stock bitmaps usable.

Right now Dispose walks Images and MaskImages and calls Dispose on every non-null entry. These arrays can hold references taken from the static StockImages and StockMasks collections. When one border is disposed, it tears down bitmaps that the whole process shares, and any other border pointing at them probably fails when it paints. The fix is to check each image first: it is skipped if it is found by reference in StockImages or StockMasks. I use Array.IndexOf and guard against either static array being null.

I am not changing the CornerImages loop. Whether corner images can come from the stock set still needs a look. A reference check is cheaper than adding ownership flags or cloning stock images on assignment, and it changes nothing for custom images. A test should build two borders from the same stock image, dispose one, and check that the other still paints. It should also check that a custom image is still disposed.